In the billiards lobby, a second player can currently only quick-join an existing table, and the lobby test relies on that shortcut. Players should also be able to create their own table from the public room panel, picking a stake from the dropdown (the first choice reads 1.000). Once the list refreshes, the new table should appear in everyone else's lobby list, marked waiting, and it should turn to playing when its owner starts the match.

Today the lobby test has the second player join through PanelPublic.callPlay. That lands them at the first server table, the one listed in BidaTables[0], next to a phantom. The test then waits for that row's songuoi to reach 2. That covers joining, but not the flow where a player opens the create-table dialog and picks a stake. I want the test to drive that real flow. Once logged in, the second player dismisses the tutorial with MenuGame.CancelViewTutorial, which probably blocks input on first login. They then enter the room screen, open the create dialog with callTaoBan, and check that the stake dropdown's first entry shows "1.000". Finally they confirm with callCreateTable and should reach the Gameplay scene.

The created table's id is not known ahead of time, so I read it from the server with TableOf(friend.UserId, out _). I hold the Gate lock while doing this, because the server's state is shared. The observer's list only shows the new table after a refresh. So the observer calls PanelPublic.callRoom1, and I wait until a row with that id appears. The test should pin down two things: the row first shows the "cho" sprite, then switches to "dang choi" once callbatdauvandau starts the match. Server-side table creation and the dropdown contents still need a look to make sure they match.